Every place that clamps a value into a range calls a helper reached as norviNo.norviNo, a class with the same name as the namespace that holds it. That doubled name reads oddly, and a class sharing its namespace's name tends to cause name-resolution trouble in C#. The clamp helper should be reached through a clearly named utility class in the norviNo namespace, and every caller across the solution should use it. The clamping itself must not change: same bounds, same results.

In this file, the EQ index setters clamp with norviNo.norviNo.ConstrainValue before writing to the controls. Frequency is clamped to 0..maxFreqIndex and goes to NudFreq. Gain is clamped to 0..maxGainIndex and goes to both NudGain and SliderGain. Q and S use maxQValueIndex and maxSValueIndex. The combined setter picks the S range when EQ.type is not Peaking and the Q range otherwise. The problem is not the logic but where the helper lives. A class named like its enclosing namespace forces the awkward norviNo.norviNo qualification and can probably clash with lookups elsewhere. So I am calling the helper as norviNo.lmUtility.ConstrainValue instead.

I keep every call fully qualified rather than adding a using directive and writing plain ConstrainValue or lmUtility.ConstrainValue. The full name matches how the code already reads and avoids any new ambiguity with other types in scope. I change only the receiver. The arguments stay as they are, including the (short) casts on the upper bounds and the Peaking/non-Peaking branch, so each setter clamps exactly as before. I could leave a forwarding method on the old class, but that would keep the confusing name alive. I would rather update callers directly and check afterwards whether the old class still has other members or can go.

The same substitution is needed everywhere else. That includes the graph drag handler, the slider and list controls, CalcSignalScaleFromdB (clamped to -96..0), and the volume and gain parameters, plus any other call sites, found by searching for the old qualified name. A build is the first check. A test should pin that clamping is unchanged: values below 0 map to 0, values above the maximum map to the maximum, in-range values pass through, and the combined setter still uses the S range for non-Peaking types and the Q range for Peaking.